The address-to-handler table for the rdai overlay still registers seven entries (0x801AE704, 0x801B1380, 0x801B1448, 0x801B1604, 0x801B193C, 0x801C4C4C and 0x801C6040) whose handler methods are no longer provided by `SoTN_rdai`. The table should list only handlers that actually exist there, so the project builds and address lookups never point at stale entries.

The `Functions` dictionary maps each overlay address to a static method on `SoTN_rdai`. Alongside this work, seven of those methods are going away from that class: `func_801AE704`, `func_801B1380`, `RDAI_EntityLockCamera`, `RDAI_EntityBreakable`, `RDAI_EntityBreakableDebris`, `func_801C4C4C` and `func_801C6040`. The initializer names them as method groups, so the file will stop compiling unless their entries go too. I'll just delete those seven keys and leave every other entry, and `Size`, as they are. I don't want to point the keys at placeholder handlers, because a lookup that silently does nothing is worse than one that finds no entry.

What I still need to check is what happens at run time when execution reaches one of those addresses and this dictionary has no entry for it. If the handlers now live in a shared module or another table, the dispatcher has to search there. I need to confirm that path exists rather than assume it. A test should assert that the seven addresses are absent from this table, that neighbours such as 0x801B1C34 and 0x801C5AA0 still map to their handlers, and, if the dispatcher is reachable from tests, that the removed addresses still resolve through whatever now owns them.